The LED strip dialog keeps its group limits in a different numeric type from the pixel counts, so the view model has to cast whenever it works out or sets the number of groups. The group count and its maximum should use one consistent type, so the bounds stay correct without conversions.

Right now the view model clamps PixelCount and then sets GroupsNumberMax to dbPixelCountMax divided by PixelCount, or 0 when PixelCount is not positive. The comment gives the example of a maximum of 340 and 100 pixels, which yields 3. The result is forced to uint with a cast. When the LED strip count changes, GroupsNumber is likewise set from a casted newMaxValue, with _isUpdatingLedStripCount set around it so the GroupsNumber subscription does not run the check again. These casts exist only because the group properties and the values they come from differ in type. A cast like this hides a mismatch, and a negative value would wrap around. I am bringing the types into line in the files where these properties and fields are declared, so that the division and newMaxValue already have the type the group properties expect. That lets me drop the casts rather than keep adding more. I still need to check the declarations of dbPixelCountMax and newMaxValue, and the Math.Clamp calls, so the overloads resolve to the same type.

Tests should pin down three things. With 340 and 100, GroupsNumberMax is 3. When PixelCount is 0, the maximum is 0 and there is no division. GroupsNumber is clamped down when the maximum shrinks, and setting it from newMaxValue does not trigger a second update.